The test file carries two non-obvious choices that are not explained: parallel test execution is switched off for the whole assembly, and the Hack helper depends on an internal detail of Mono's message box to read its text. Future maintainers need the reasons written down, so that they do not re-enable parallelization or rework the helper and break the tests under Mono.

The assembly attribute CollectionBehavior(DisableTestParallelization:=True) sits at the top of the file with no explanation. The reason is that Windows Forms under Mono crashes when two test classes drive windows on two threads at the same time. Without that note, someone could reasonably turn parallelization back on to make the runs faster. I want a one-line comment directly above the attribute, because that is where anyone thinking of touching it will look.

HackTheSystemTests.Hack types the entry, clicks the button, and uses a Windows Forms Timer started before the click to close the message box that appears. Reading the box's text probably goes through Mono's internal field msgbox_text, which is tied to Mono's implementation and would look arbitrary to a reader. I am adding a sentence to the existing header comment that names that field. Only comments change, so behaviour and tests are unaffected.